The global MICR setup row in ME240470 can be mapped, but nothing reads it. So the PDF archive folder and the check-audit switch can't be got at without writing raw SQL. Callers need a way to load the system-wide settings over an existing system-database connection. They should get the archive folder without the char padding, and a plain yes/no answer for whether check auditing is on.

Today MeGlobalSetup is only an entity mapping: CompanyId as the key, the MePdfPath column, a MeOptions accessor for option flags, and DexRowID. There is no load method. Anyone who wants the PDF folder or the audit flag has to build a query themselves. Then they have to remember to trim MePdfPath, and they have to know which option number means "audit checks". I'll add a static Get(SqlConnection) that opens a SystemModel over the caller's connection, which is already switched to the system database. SystemModel is built with contextOwnsConnection false, so disposing the context leaves the connection alone. Get returns the first row ordered by CompanyId, or null if the table is empty. The key allows one row per company, and I don't want the result to depend on whatever order the server returns, so the lowest CompanyId wins. Raw SqlCommand code, like CompanyAddress uses, would duplicate a mapping that already exists, so EF is the better choice here.

I'll expose PdfBaseFolder as MePdfPath?.Trim(), keeping null as null rather than turning it into an empty string. EnableCheckAudit wraps MeOptions with a private constant of 1 so the magic number lives in one place. Both get [NotMapped] so EF doesn't look for columns. Callers that currently read MePdfPath or MeOptions(1) directly probably should switch over; that still needs a look. Tests should pin down three things: an empty table gives null, several rows give the lowest CompanyId, and a padded or null path trims correctly or stays null.